In several windows, the controls still carry the designer's default names: button1, button2, comboBox1, listBox1, radioButtonN and textBoxN. Readers cannot tell what each handler or control does without opening the layout. Give them names that say their purpose, with no change in behaviour.

In this mask window the cancel handler is button2_Click, and it sets Entry to null and closes. The OK handler is button1_Click, which focuses button1 so the last-typed box commits its text, then sets DialogResult to true. borrowerClear_Click resets comboBox1's SelectedIndex to -1. None of these names says what the control is. The same pattern appears in the other masks, the base mask class, the import window and the person list. I want cancelButton, okButton and borrowerComboBox here, and matching names in the sibling views, so the handlers line up across masks.

This is a pure rename. The event handler names and the x:Name values in the XAML have to change together with the code-behind, or the generated fields and Click bindings break the build. That includes the property in another view that wraps the borrower combo box. The base mask class exposes protected button2_Click and button1_Click, so derived XAML that wires to those needs a look too. No behavioural test applies beyond the project compiling and OK and Cancel still returning true and false from ShowDialog.